The segment-type labelling in the nlayout module reads its segment codes from the path iterator interface itself. Elsewhere in the project those constants are moving off that type, so this switch no longer compiles. It needs to compile and produce the same labels as before.

The helper switches on a segment type and returns a fixed-width label for each kind: "close   ", "bezeir^3", "line    ", "move to " and "bezeir^2". A default branch handles anything else. Each case label is currently read as a member of PathIterator. In C# an interface cannot hold constants the way a Java interface can, so the SEG_* values are probably being moved to a separate static holder, PathIteratorConstants. Once that happens, this switch stops compiling.

I am only requalifying the case labels. The returned strings and the default branch stay exactly as they are. The values have to remain compile-time constants, because case labels require them. Other places that read PathIterator.SEG_* probably need the same edit, and I still need to search for them. A test should pass each SEG_* value and check that the matching label comes back. It should also pass an unknown type and check that it reaches the default branch.